The EEPROM collection tests can hang. The fake unit keeps sending cycle frames until a block request arrives. If the collector's run ends first, for example because it fails or gives up, no request ever comes and the test loops forever. The test should stop and report the collector's outcome instead of hanging.

Right now `SendCyclesUntilRequest` on `UnitLink` loops only on `!HasRequest`. It alternates cycle frames 0 and 1 and sleeps 150 ms between them. `PlayEeprom` calls it first thing, on a `Task.Run` thread, while the collector's `run` task is already going. If that run faults or finishes before it issues a request, nothing ever sets `HasRequest`. The loop never exits, the awaited `PlayEeprom` never returns, and `await run` is never reached, so the real failure is hidden behind a hang. The fix is to give the loop the collector's task and also stop when `run.IsCompleted`.

I prefer passing the `Task` over adding a timeout. A timeout would either be slow or flaky on slow machines, while completion of the task is the exact signal I need. `PlayEeprom` gets the `run` parameter and passes it through. Any other caller of `SendCyclesUntilRequest` probably needs the same argument, so I still need to check those. Once the loop exits early, `PlayEeprom` still goes on to its block loop. Whether that part also copes with an ended run needs a look, so that `await run` can surface the collector's exception. A test should show that a collector that ends without requesting makes the test fail promptly rather than hang.